Several names for the same screen mode in ButtonAction are equal values today. So a state set as Add or Modify prints and compares as New or Edit, which makes logs and debugging misleading. Each name should stay distinct and print as itself. The stock check and the undo logic must still act on the mode the action puts the screen in.

Right now every extra name in ButtonAction, such as Add, Modify, Save or AtEdit, is set equal to Init, New, Edit or View. That means `_action == ButtonAction.Add` in the stock check really tests "any New-mode name". Likewise, `_action != ButtonAction.Modify` in undo keeps the voucher number for any Edit-mode name. Once each name becomes its own value, those comparisons quietly narrow. The stock check would run only when the action is exactly Add, and undo would clear vn after an edit that was entered as, say, Save or EditMode. Comparing against more exact names is not the answer either, because that changes behaviour. So I compare `_action.Mode()` against New and Edit, which keeps today's meaning.

The same rewrite is needed at every `_action` comparison across the project. Any switch on ButtonAction still needs a look, since a case for one name would no longer catch its siblings. Tests should pin down these behaviours:
- Mode() returns the right value for every name.
- ToString returns the name itself.
- The stock message appears for Add, New and AddNew, but not for Modify.
- Undo keeps vn for any Edit-mode name and clears it otherwise.